The comp engine initialisation no longer builds. It refers to ImageFormatEnum members by their old all-caps names, and it imports a GUI file-explorer namespace it does not use. The Initialise method should compile against the current enum and still set up the engine for the same six image types.

Initialise builds an array of ImageFormatEnum values and passes it to ICL.ICL.Initialise. The comment there says that list decides which image types the engine is set up for. The array spells the members JPEG, PNG, GIF, WMZ, EMF and WMF. The enum it depends on probably now uses Pascal-cased names (Jpeg, Png, Gif, Wmz, Emf, Wmf), so those references no longer resolve. The file also has a using for JaltaTia.CommonLibrary.GUI.FileExplorer, and nothing here appears to need it. That namespace likely no longer exists in the library.

I'll rename the six members in place and keep their order, so the same formats are still enabled. Mapping to the separate ImageType enum, which keeps its upper-case names, would be the wrong fix, because ICL expects ImageFormatEnum. I'll drop the unused using. Any other places that use the old ImageFormatEnum names need a search. A test should confirm that Initialise hands ICL exactly these six formats.